If the peer closes the connection partway through a frame header, the TCP message reader spins forever, because the read keeps returning zero bytes and the loop never finishes. A truncated frame should fail at once with a clear end-of-stream error, so the caller can handle the dropped connection.

Right now the reader fills ByteData with a loop that adds whatever Stream.Read returns until bytesReadTotal reaches readSize. This happens once for the length field and once for the message type. A NetworkStream returns 0 once the remote side has shut down, and the loop treats that as progress of nothing. So a header cut short leaves the thread spinning at full CPU instead of reporting the closed connection. I'll check each Read result and throw EndOfStreamException when it is 0, then add it to the total. I could return null or a sentinel instead, but callers would have to test for it. An exception fits what actually happened. The body read further down probably has the same pattern and needs a look.

A test should send a partial header, say 6 bytes, then close the sender and assert EndOfStreamException. A second test should round-trip a frame produced by the matching writer, to confirm normal frames still parse.